The notification cache tests and other tests that use the machine-wide CommonApplicationData/GTP folders can run at the same time, so they sometimes step on each other's files. All tests that touch these shared machine folders should run one after another.

Right now NotificationCacheManagerTests and NotificationCheckerTests share a "NotificationCache" collection, which is defined in this file. That keeps them serial with each other. But xUnit runs separate collections in parallel, and the cache always sits under CommonApplicationData/GTP/Notifications with no way to redirect it. Any other test class that works under the same GTP machine folders is probably in a different collection, so it can race with these tests. A collection just for notifications is too narrow.

I'll drop the NotificationCache collection definition and put both notification classes in the "MachineFolders" collection so they run in order with the other machine-folder tests. I still need to confirm that a MachineFolders CollectionDefinition exists somewhere, and add one if it doesn't. These tests must still leave the cache empty, because the rest of that collection now runs straight after them.